The facility health code in the Phoenix base entity is harder to read than it needs to be. The health-ratio getter has a redundant cast, and the damage computed when applying instance data sits in a variable with the meaningless name `num`. Tidy both so future maintainers can follow the logic, without changing behaviour.

The ratio getter divides `_health` by `100f`. The explicit `(float)` cast adds nothing, because the float literal already promotes the integer. In the instance-data method, the local `num` holds the difference between current health and the rounded target health (`health.Ratio * 100f`). It is passed to `DamageFacility` only when positive. The comment above it already explains that health only moves down, so naming the variable `damage` makes the code match that comment.

Both edits are purely cosmetic. Dropping the cast leaves the division a float operation because of the literal, so the result is identical. Renaming a local changes nothing outside the method. The `> 0` guard stays the same, so a ratio at or above current health is still ignored. No callers need to change. Existing tests on health ratio and on damage from instance data, for example 80 with a ratio of 0.5 giving 30 damage, should pass unchanged.